The `Sealing` field that holds the cost of sealing is named `pricePerADivisor`. The name is confusing, because the value is a flat gold cost: the button displays it and `SealingManager` checks it against gold and subtracts it. The field should be called `price`, without changing how costs are shown or charged.

Right now `SealButton` reads `sealing.pricePerADivisor` in two places, its refresh path and `Init`. It shows "FREE" when the value is zero and otherwise formats it as "[{0}K]". `SealingManager.Seal` checks the same field against `_level.gold` and deducts it. The scene setup assigns 50 to it. None of these uses divides anything, so the name suggests a calculation that doesn't exist. I'm renaming it to `price` everywhere instead of adding an alias property, which would leave two names for one value.

The rename has to reach every reference: the button, the manager, and the scene construction in `Scenes`, plus probably other places. I still need to check whether any serialized prefab or scene asset stores the value under the old field name, because renaming a serialized Unity field would drop that stored value unless it is migrated. A test should confirm that a zero price still shows "FREE", that 50 shows "[50K]", and that sealing costs exactly that much gold and is refused when gold is short.